Several places in the server code carry explicit casts that do nothing. Examples are a `(long)` on `Stopwatch.ElapsedMilliseconds` when actor metrics are recorded, and interface or reader casts elsewhere. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and builds warning-free.

In the actor's message handling, both the batch path and the single-message path stop a stopwatch. When `MetricsEnabled` is set, they record `(long)sw.ElapsedMilliseconds` into `Metrics` under the message type name, or "n/a", with a "/Batch" suffix on the batch path. `ElapsedMilliseconds` is already a `long`, so the cast is redundant. The same kind of cleanup applies to several other files: the `ChannelReader` cast, the `IStartStopAble` casts in `ControllerCollection`, the `ulong` cast on `ItemsInQueue`, and the `IDeviceEvent` cast on `DeviceId`. I'm removing the casts in place rather than adding helper overloads, because the types already line up.

One edge case needs care. Removing a cast can change which `Add` overload is chosen. I still need to check that the metrics' `Add` takes a `long`, so the call binds the same way. The `BatchSize` line passes `list.Count`, an int, and stays as it is. The project should build with no new warnings, and the existing metrics tests should still record the same durations under the same keys.